The town map has no EMA, so her dodgeball challenge (EMA.BULLIED) can't be taken up in play, and losing the game has nowhere to send the player. EMA should stand near the town entry, with her court built into the town scene and ground where the game leaves the player when it ends.

Right now Overworld builds the entry's east and west walls, BETH to the left, the house door below and the level door above. EMA isn't there, and neither is her court. The test for losing the dodgeball game expects to end up back as BELLE at x = -40 with 3 HP, so some solid ground has to exist there for her to land on. I'll add EMA with Villager<EMA> just below the entry at e + (0, -56). Then I'll call DodgeballCourt() so the court lives in this scene, which follows what the test helper does. Last, a "PARK" box goes at (-40, -72), 64×32 on the WALL layer.

I'm giving PARK absolute coordinates, not an offset from OverworldEntry. The end position probably comes from elsewhere in the project and may be absolute too, so that needs a check. The court's return value isn't needed here. A test should pin down that the lost game lands BELLE at x = -40 on that ground and leaves YANA at STAGE1.